Saving a SIM phone number in TelefonoSIM checks whether the number is already taken, but the user passed to ExistPhoneNumber is probably not the one Main holds for the session. The check should run for that user, so duplicates are judged against the right account.

Before assigning a number, TelefonoSIM calls myWs.ExistPhoneNumber with the Cydetro serial from _caller, a bare utente, the trimmed text, and telefonoSIMESISTENTE. A True result always blocks the save: either it names what the number is already tied to, or it refuses the number outright. Only a False result reaches the assignment. Because utente is unqualified, it probably resolves to something other than the user Main keeps, so the check may run for the wrong user or an empty one. I will qualify it as Main.utente, since Main owns the session user. I am not adding a parameter to the form, because that would change every caller.

One point still needs a look. Avvio builds Main with New Main(...) and keeps it in mn. If utente is an instance member of Main, then Main.utente goes through the default instance, not mn. I need to confirm which instance actually holds the user. A test should show that ExistPhoneNumber receives the same user value Main holds when TelefonoSIM is opened from a Cydetro.